The accent colour mapping in AccentManager no longer compiles. It still uses the old AccentColor member names Teal, Mint, Amber and Magenta, but the enum now calls these colours LightBlue, LightGreen, Yellow and Pink. The mapping needs to follow the current names and keep every hex colour it already uses, so a saved accent still looks the same.

Right now ToColor in AccentManager switches over EVSAREL.Core.Enums.AccentColor. It maps eight members to hex colours through ColorFromHex, and anything unknown falls back to #4F8CFF. Four of those arms name members the enum no longer has, so the file fails to build. ThemeManager has the same switch with the same stale names. SettingsUtilityWindow already uses AccentColor.Pink and needs Yellow, which probably confirms the new names. The fix is a straight rename of those four arms. Each one keeps its colour: LightBlue stays #56CCF2, LightGreen #6FCF97, Yellow #F2C94C and Pink #FF4FD8. Blue, Green, Purple, Red and the fallback stay as they are.

I could collapse the two duplicate switches into one shared helper. I won't do that here, because the goal is just to get things building with no change in behaviour, so I'll edit ThemeManager's copy the same way. The enum may have other members, such as the Gray that SettingsUtilityWindow uses. If so, they still drop to the blue fallback, and that is unchanged. A useful test would check that each named accent resolves to the hex it resolved to before the rename.